GetConnections(count) always returns an array exactly as long as the count asked for. When the server has fewer sessions than that, the extra slots come back as zeros and look like real socket ids. Callers should get only the sockets the server actually reported, so the array length matches the real connection count.

Today GetConnections allocates an int array of the requested size and passes it to NetFunctions.GetConnections. The native call writes back how many entries it filled through the out parameter, but that value lands in count and is then ignored. The whole array is returned, so any slots the server left unfilled stay 0. A caller asking for more than exist, such as GetConnectInfos asking for 100, gets padding zeros. GetConnectInfos copes by treating the first non-positive id as the end, and other callers would have to know to do the same. The fix is to trust the out count and return only the first count elements. I do this with Take(count).ToArray(), which probably needs System.Linq in scope; I still need to check the usings.

GetConnectInfos keeps working, and its id > 0 check can stay as a guard. Its comments about unfilled slots staying 0 are no longer true, so they need rewording. A test should pin down that asking for more than the live count, like count + 5, returns an array whose length equals GetConnectionCount(). It should also still find the opened handler in the result.